The Escape-key message box test in BootJobTests waits fixed amounts of simulated time before each check. That makes it flaky when the box appears or closes at a different pace. It should wait for each expected state to actually happen, so it stops failing spuriously.

Right now the test enqueues a message box through MessageBoxManager and then runs for 0.2 seconds. It taps Escape, runs 0.2 more, and asserts the box is gone and no quit was requested. It then taps Escape again, runs 0.2, and asserts Engine.QuitRequested. Each fixed delay is a guess. If the box has not activated yet when Escape arrives, the key may reach the quit path or do nothing. If closing takes longer than the window, the assertion fails even though the behaviour is correct.

I'll replace each Run(0.2) with an Until condition. The first waits for box.activeInHierarchy before the first tap. The second waits for the destroyed box to read as false. The last waits for Engine.QuitRequested. I'm keeping the Assert.False on QuitRequested right after the box closes, because that check is the real point of the test: the first Escape must close the box, not quit. Until probably times out and fails on its own, so the dropped asserts are still covered. I should confirm that before relying on it.